When a planning fee type is given only by its description, the lookup can pick up a fee from another product family's library. For example, a Building "Sign fee" can be matched instead of the Planning one. The planning process manager must take such fees from the planning library so the saved fee has the right code.

Today, LoadByID filters on FeeCode plus CDRProductFamily when a code is present. When only a description is given, it filters with "[CDRProductFamily] IS NOT NULL", so any family's entry with that description can match. The initial-deposit path in the planning code calls LoadByID on InitialDepositFeeLibraryType without setting a family, so it relies on that loose filter. I plan to make the description branch filter on (int)CDRProductFamily, the same as the code branch. I will also set the library type's CDRProductFamily to Planning before that LoadByID call. Other LoadByID callers may depend on the old cross-family match, so they still need a look.

The test adds a Building FeeType "BSIGN" with description "Sign fee" and a Planning library entry "SIGN" with the same description. It then adds a regular fee typed by its description only and saves. It should pin down that the grid holds a single row with gcFeeCode=SIGN, not BSIGN.